The article master class still gets referenced as ArtikelModul.Artikel in the inventory module and across other modules, even though it now belongs under WaWi.Artikel.Artikelstamm. Every reference, including name resolution for the article number and description ranges, should point at the new location so everything builds consistently.

In the InventurModul code that resolves the From/To display names, the VorgArt.Artikelnummer and VorgArt.Bezeichnung cases load an ArtikelModul.Artikel by VonID and BisID. From the first they take Artikelnummer.ToString() for NameVon/NameBis, and from the second Bezeichnung. The class is meant to be addressed as WaWi.Artikel.Artikelstamm.Artikel now. So I retarget the type and the static Load calls in both cases. The loading logic and the property reads stay the same.

I am using the fully qualified name rather than a using alias. Some files probably already get such an alias, but here, inside namespace InventurModul, a bare Artikel could collide with other identifiers. The same substitution is needed wherever ArtikelModul.Artikel appears: fields, properties, return types and Load calls in PPS, LagerModul, BelegeModul and EinkaufsModul. A build with no remaining ArtikelModul.Artikel references is the main check. A test should confirm that NameVon and NameBis still match the loaded article's number and description.